In WeaponBagPanel.UpdatePanel, the four objects that get switched on and off for each page type are held in variables named go1 through go4. A reader cannot tell which is the bag list, the chip list, the sell list or the sort row without going back to the lookups. The names should say what each object is, and the panel's behaviour on every page type must not change.

UpdatePanel looks up BagList, ChipList, SellList and Top/Sort under the panel's transform. It stores them as go1 to go4, then switches on PageType to turn each one on or off. Normal shows the bag list and the sort row. ChipModel shows only the chip list. SellModel shows the sell list and keeps the sort row visible. The logic is right, but the numbered names mean checking every SetActive call against the lookups at the top. The SellModel comment about the sort row already talks about "the sort button row", which points to a descriptive name. I'm calling them bagList, chipList, sellList and sortObj so each name matches its child path.

This is a rename and nothing else. I'm leaving the FindChild lookups, the active flags for each case and the comment exactly as they are. I'm not turning the switch into a table of flags or keeping the objects in fields, because that would go beyond a naming fix and be harder to check as behaviour-neutral. The variables are local to this method, so nothing else needs to change. For a test, each PageType should still give the same on/off pattern for the four objects.